In the GALREFEN import dialog, if the user loads a file and then edits the file name field to point at a different file, confirming the dialog keeps the data from the first file. The dialog should always import the file currently named in the field.

Right now the confirm path loads the file only when GalrefenInvoiceData is null. That covers a path typed by hand that never went through the lookup button. But once data has been loaded, whether by the button or on an earlier confirm, changing fileNameEdit afterwards does nothing. The stale invoice data is used silently, and that is a wrong import with no error. I'll remember which file name produced the current data, set in the loader right where GalrefenInvoiceData is assigned. On confirm, I reload when the data is null or when that stored name differs from the field's current value.

Before reloading I clear GalrefenInvoiceData. That way, if the field is now empty, or if loading throws, the old file's data can't leak through. Tests should cover three cases: load A, change the field to B, confirm, and get B's data. An unchanged name should not reload. Switching to a bad path should block closing and leave no stale data.